When a number is spoken through this speech formatter (millions, thousands and hundreds with their unit words), every prompt recording it produces is created the same way. There is no way for a caller to say that the number is sensitive and should be masked. So digits such as account or card numbers can appear in prompt logs or transcripts even when the caller knows they shouldn't. The caller should be able to ask for a masked reading. Every recording that makes up that number, including the hundred, thousand and million words, should then carry the masked flag. The spoken output should stay exactly as it is today.

Today the formatter splits a number into a millions group, a thousands group and a final hundreds group. Each group has a single-digit count and a two-digit tail. It picks the plural form of the unit word from the tail. A tail starting with "1" at two digits takes the _2 form. A tail ending in "1" takes the singular. Tails ending in "2", "3" or "4" take the _1 form. Any other non-empty group takes the _2 form. Each group then goes through the FormatNumber overloads. These emit the count, a hundred word, the tail and the unit word, each through PromptRecording.New with only the language and PromptTypes.System. Nothing on that path knows whether the number is sensitive.

The cause is simple. Whoever asks for the number to be read knows whether it should be masked, but that fact never reaches the point where recordings are created. I want the flag to flow from the public entry point down to every PromptRecording.New call, so that each recording is born with the right masking state.

I could post-process the returned list and mark each item afterwards. I'm not sure IPromptMemberRecording allows changing that after creation, and it would split the masking decision across two places. A static or instance flag read inside FormatNumber would be even worse, because this code is static and may be called concurrently. Passing isMasked as an explicit parameter through both FormatNumber overloads is mechanical, but it is honest. The overload without a unit tag just forwards it along with string.Empty. I also mean to mask the unit and hundred words, not only the digit files. "Million" or "hundreds_1" reveals magnitude and, with the plural rules above, part of the digits. Masking some pieces and not others would leak more than it hides.

The edge cases are mostly about what does not get created. A count of "0" skips the count and hundred word. A tail of "00" skips the tail. A unit word is added only when the group reads something, so an empty thousands group like in 1 000 005 produces nothing to mask. The flag has no effect on which recordings appear or in what order. It only changes how each one is constructed. The else branch of the outer method, which handles the other number shape, still needs a look. It probably builds recordings too, and they must receive the same flag, or masked numbers of that shape would slip through.

Beyond this file, the outer method must take isMasked, and its callers need updating. A default of false would keep existing callers compiling and behaving as before, but I should decide that deliberately. I also need to confirm that PromptRecording.New has an overload accepting the masked flag. If it doesn't, that has to be added, with the existing three-argument form still meaning unmasked.

A test should format numbers covering each plural branch, such as 2 000, 1 000, 7 000, 12 000 000 and 3 000 000, with masking on. It should assert that every returned recording is masked, including hundred and unit words. The same inputs with masking off should yield no masked recordings. In both cases the sequence of file names should match today's output exactly, so the grouping and plural rules are not disturbed.